When no stream-config (DCP) folder is entered, or an empty one is, the embedded DCP from a logger stream should still be kept in a StreamConfigs folder under the system temp path. Today that fallback applies only when the value is explicitly set to null. An empty string or a never-set value skips it.

StreamConfigFolder applies its fallback in the setter. Only an explicit null assignment is replaced with Path.Combine(Path.GetTempPath(), "StreamConfigs"). If the property is never assigned, _StreamConfigFolder stays null and the getter returns null. An empty string, which is probably what comes through when the user leaves the folder field blank, is stored as-is. Either way, writing the embedded DCP then works against a missing or empty path. Making the setter also catch empty strings would still miss the never-assigned case. So I keep the setter as a plain store and resolve the default in the getter with string.IsNullOrEmpty. That covers null, empty and unset alike, and it keeps the raw value as entered. Whitespace-only values still count as a real folder. I have not changed that.

Whatever sets StreamConfigFolder from the car's settings still needs a look to confirm that a blank entry reaches this property. The test helper StartWithDcp now takes an optional folder argument, and the decoding test passes an empty one. That test should pin down that, with no folder entered, ABC1.bmsdcp is written under the temp StreamConfigs folder during the run. It checks this by requiring a last-write time later than one second before the start of the test, since the file may be left over from earlier runs.